Throughout the breadcrumb service, the local that holds the browser instance identifier returned by GetInstanceIdGuid is named `instanceGu`. The name is truncated and unclear. It reads like a typo, and readers have to work out what "Gu" means every time they meet it in the trail, confirm, update, reset and copy methods. Please give this identifier a clear, complete name everywhere it appears in the service, so the code is easier to read and maintain. Nothing else should change. Breadcrumb storage, cookie handling and trail behaviour must work exactly as they do now.

In almost every public method, the breadcrumb service first checks DoesBreadcrumbCookieExist. It then calls GetInstanceIdGuid and stores the result in a local called `instanceGu`. That local is passed to GetBreadcrumbs, GetConfirmedBreadcrumbs and each _breadcrumbStorageManager call: Add, Update, UpdateLast, Delete, Reset, SetNewEndpoint and Replace. The value is the per-browser instance key that, together with the tab id, selects a trail. It is named as if someone stopped typing halfway. Nothing is functionally wrong, but the name hides what the value is.

I want to rename the local to `instanceGuid` in every method that declares it. The type is Guid, and the method that produces it is GetInstanceIdGuid, so `instanceGuid` matches its source and needs no guessing. I considered `instanceId`, but the cookie helper already deals in the string form passed to CreateBreadcrumbCookie. Keeping "Guid" in the name signals that this is the parsed value, not the cookie string. A shared field or property would mean restructuring the methods, and a plain rename should not alter how the value is obtained or when GetInstanceIdGuid is called.

The declarations are all method-local, so each method is renamed on its own terms. The one place needing care is the method that declares the Guid before branching on DoesBreadcrumbCookieExist. There it is either read from the cookie or created with Guid.NewGuid and written out through CreateBreadcrumbCookie. Later it is used in the loop that adds items starting at index 1. All three places must use the new name, or the code will not compile. Lambdas such as the Select in the copy method do not capture the local, so nothing hidden refers to it. I also need to check that no parameter or field is already called `instanceGuid` in these methods. A clash would either fail to compile or silently shadow a field. The compiler will catch a declaration conflict, but I should still look for a field with that name.

Comments mentioning the instance id can stay as they are. They describe behaviour rather than the variable name. No calls to other classes change, because only local names are affected. The storage manager's parameter names are separate, and callers of this service see no difference. Blank-line quirks and the rest of the formatting are left untouched, so reviewers can see the change is only the name.

The edge cases are all about not changing behaviour. Trails are still reset when GetBreadcrumbs returns null, the confirmed-trail path still triggers a reset and reread, and truncation still happens when the found index is before the last entry. I should not be tempted to tidy logic while editing these lines. For example, I should leave alone the ToLower-based title match and the check that the last URL is not the base URL.

Existing tests of the service should pass unchanged, and that is the main check. If coverage is thin, a useful test starts with no breadcrumb cookie and runs the path that issues a new instance id. It should assert that the cookie is created and that the trail stored under that id holds Home followed by the added items. A second test should copy one tab's trail to another and confirm the destination matches. Both tests exercise the renamed variable in the branches where a missed occurrence is most likely.